Road blocks built in the host never change colour with the colour scheme. Their lane markings and glow sprites stay as built, so the colour shift as the score grows never shows on the road. The lane and glow sprites should follow the scheme, starting red at the menu and moving toward cyan and blue during a ride.

Right now the generic block builder adds the block component of type T, sets `lanesCount` and `RoadZoneOwner`, and returns. Nothing attaches a colour view to the "Lane marks" or "Glow" child sprites, so the scheme manager's colours never reach them. The existing test only checks `ColorSchemeManager`'s own properties, which is why this went unnoticed. I want to look up each named child through `View`, attach `ColorLaneView` or `ColorChangeView`, and route the renderer through a material. Every block should share one material per sprite kind, created lazily from the first renderer's `sharedMaterial`. That way a colour change touches one material and not a fresh instance per block, which is what `renderer.material` would do.

The static fields persist across scene loads, so a material built in one session carries into later ones. That seems acceptable, but I should check it. The test should read `_MKGlowColor` from the shared material of a real road block's lane and glow sprites. At the menu, after a short wait, both should be red. Once the score passes 11, the lane should be near cyan and the glow near blue.